Several scripts use cryptic abbreviated local and field names, such as `ct` for the Copper torso reference. These make the boss and player code hard to read and maintain. Rename them to descriptive names without changing any gameplay behaviour.

In this script the private field `ct` holds the CopperTorso component. It is found by name in Start and used in fireSecondary to call playSecondary. The name tells a reader nothing. `copper` beside it is already spelled out, so the fix is to rename `ct` to `copperTorso`. The lookup via GameObject.Find("CopperTorso") and the call order stay the same. It is a private field, so no inspector or other script binds to it by name, and the rename is safe to do locally.

The same cleanup goes across the other scripts. In Copper, `jme` and `fme` become jump and fire interval names. In PlayerController, `ex` and `ey` become shield coordinates, and a string that is never read gets dropped. Unused instantiate results in NPC and Level4 also go. No behaviour should change. A test only needs the project to compile and Copper's secondary attack to still trigger the torso animation and hide and show the renderer.